When looking for per-user Creo installs, the method currently throws DirectoryNotFoundException on any machine that has no Programs\PTC\Creo folder under local AppData. That folder is missing for most users, so the lookup should quietly report that no installs were found.

The method builds programsDir from the roaming ApplicationData folder, going up one level to Local\Programs\PTC\Creo, and passes it straight to Directory.EnumerateDirectories. When that folder does not exist, EnumerateDirectories throws DirectoryNotFoundException, and the comment says this exception escapes the method. Having no per-user install is the normal case, not an error, so the method should return the empty list it already builds.

I'll check Directory.Exists(programsDir) first and return list early if the folder is missing, then update the comment to match. I prefer this to a try/catch around the enumeration, which would also hide other errors such as access problems. A small race remains if the folder disappears between the check and the enumeration, but that is acceptable. Callers that catch this exception probably deserve a look. A test should confirm that a missing folder gives an empty list and that an existing folder is still matched on "CreoPlus_".